The sim-flow manager UI test only checks one flow. It needs to show that a second flow can be set up by its line throughput, and that moving the tree selection between flows shows each flow's own stored values. Today, one flow's settings could overwrite another's and no test would catch it.

The existing UI test adds one flow, applies it, and checks that the stored trigger rate, conveyor speed and throughput come back as 500, 250 and 60. What it never covers is the case with more than one flow. The flow editor is probably a single control whose numeric fields are reused for whichever node is selected in `_tvSimFlows`. If switching nodes fails to save the outgoing flow's edits, or loads stale values into the incoming one, one flow's settings would leak into another.

I'll extend the same test instead of writing a new one, so the first flow's known state stays in place. I add a second flow through `_btnAddSimFlow_Click`. I set it in throughput mode by checking `_rbtnLineThroughput`, with a trigger rate of 400 and a line throughput of 30. Then I select the first child node and expect conveyor speed 250. Selecting the second child should show throughput 30 again. That pins down that the values edited before a selection change are kept. The expected node positions still need a check against how the tree orders added flows.